The pet test's "player attacks an animal, the pet bites it too" step uses a bare hand-built prey object. That object has only a trigger collider, a PhotonView and an RPC_Damage, so the step checks only which hunter was last recorded. It never shows that a real animal loses health to the pet's bites. The step should attack a real deer and check the outcome: the deer keeps losing health after the player's own attack is over, and the player is no longer in the attack state.

Right now the test builds a "Prey" GameObject on the Animal layer with a trigger BoxCollider, a PhotonView and RPC_Damage. It clicks AttackON, clears rpc.hunter after 1.5 seconds, waits 3 more, and asserts that the hunter is PhotonNetwork.player. That only proves some damage call reached a stub. It says nothing about the real health path or about a real animal prefab. I want to spawn the actual "Animals/Deer" prefab with PhotonNetwork.InstantiateSceneObject, half a unit in front of the player, and read its Weak_Animals health. To keep the scene predictable, I first disable Respawn_Animals and destroy every object tagged DefenseAnimal or AttackAnimal. Otherwise other animals could take the bites or wander into range.

After one Engine.Frame I set deer.isControll to false, probably so the deer's own AI doesn't flee or move it away. Then I click AttackON and wait 1.5 seconds, the same window the old test used for the player's own bite. I snapshot health there and wait another 2.5 seconds. The test should pin two things. First, the player's ThirdPersonController._characterState is no longer CharacterState.Attack, so any further damage can't be the player's. Second, the deer's health has dropped by at least 3 since the snapshot, which credits the pet. The failure message includes the current health for diagnosis. Whether 3 is a safe margin for the pet's bite rate still needs a check.